The Random Check report does not answer its question: who is in, or who is out, at a given time of day. Today it counts each employee's punches across the whole date range and ignores the check time, so one odd punch anywhere in the period can mark someone "in" on every day. It should work day by day and consider only punches up to the chosen time, listing each qualifying employee with their last punch by then. Separately, opening the memo report from Generate Memo shows a daily exception report in its place. The memo's own report should appear.

Calculate_Random_Check loads all logs for FromDate to ToDate in ascending order. For each employee it builds one DataView filtered only on EmployeeId. It treats an odd count as "in" and an even, non-zero count as "out", and adds the last row of the whole period when that matches ReportType. CheckTime plays no part, and there is no split by day. A multi-day range gives at most one row per employee, based on the parity of every punch in the period. So the report does not say where anyone stood at the check time on any day.

I will keep the parity rule and last-punch output, but apply them per day. For each date from FromDate to ToDate inclusive, the DataView filter gets a date window from the start of that day up to that day's date joined with CheckTime. The upper bound is inclusive, so a punch exactly at the check time counts. Days with no punches in the window are skipped, as the period was before. An employee can now give one row per qualifying day. I prefer this to walking the rows by hand and comparing times of day, because the DataView filter, sort and "last row" logic already work here. It does depend on CheckTime forming a time that the date-literal filter can parse, which I should confirm where CheckTime is set.

The viewer's Select Case sends any report name it does not list to Generate_Daily_Exception_Attendence. The name " Memo ", spaces included, probably lands there and rebuilds the data that frmGenerateMemo has already placed on the form. An explicit case that does nothing leaves that report alone. The name string must match exactly what the memo form passes, so I should check it there.

Tests should cover a day where one employee has gone out for lunch at the check time while others are still in. "In" and "Out" should each return exactly the expected employee codes and last punches. A second day should also be checked, to show that punches from one day do not change the count for another.